The code edit view model in the Production module is hard to follow because several local names say the wrong thing. The parameters passed to the "nothing selected" information dialog are named as if they were confirmation parameters. The loop variable over code translations is called `list`. The navigation handler keeps a `code` local and an `updatedID` that mostly just repeat `Entity`. I want these names cleaned up so they match what they hold, with no change in behaviour, so future edits to this view model are less error-prone.

This is a readability pass with no behaviour change. When no entry in `CodeTranslationList` has `IsSelected` set, the handler builds a `DialogParameters` named `confirmationParameters` and passes it to `ShowDialog("InformationDialog", ...)`. That name misleads anyone looking for a confirmation flow, so I'll call it `informationParameters`. The block that clears pending edits walks `CodeTranslationList.ToList()` with a loop variable named `list`, although each item is a single `CodeTranslation`. Naming it `translation` makes the `Action = ListAction.None` and `IsInitialized = true` lines read correctly.

In the navigation handler, `code` is declared as null and `updatedID` as -1. In the update path, `updatedID` is read from the "CodeID" parameter, passed to `GetCodeByID`, stored in `code`, and then `code` is copied into `Entity`. In the new-code path, `code` is set to `_entity` after a nonzero id is saved. Apart from that, I only see `code` being assigned, never read, in the parts I'm looking at. Before I delete it I still need to check the rest of the method, including the "Update"/"NEW" listener notification, to confirm it doesn't read `code` or the id. If it does, I'll switch those reads to `_entity` or the renamed id rather than keep the extra alias. I'll rename `updatedID` to `codeID`, because it holds the id being loaded, not the result of an update. I'll assign `Entity` straight from `GetCodeByID(codeID)`, which keeps the `Entity` setter path so `_entity` is set before `CodeType` is overwritten.

The project has to build cleanly afterwards. Existing tests should pass unchanged: the "nothing selected" path still shows the information dialog, and an update navigation still loads the code by the passed "CodeID" with the parameter code types applied.